The design-mode helpers for components can only be called as static methods, with the component passed as an argument. Callers want to write the check fluently on the component itself, for example `component.ComponentInDesignMode()`. Existing static calls must keep working.

Today `ComponentInDesignMode(IComponent)` and `ComponentInRuntimeMode(IComponent)` are plain static helpers. `ComponentInDesignMode` treats a component with no site, such as one created in code, as runtime, and `ComponentInRuntimeMode` is just its negation. Every caller has to pass the control in. I am going to add `this` to the parameter of both, so they become extension methods on `IComponent`. That needs the enclosing class to be static and non-nested, which probably holds already but still needs a look. Other callers are probably being tidied up around the same time, much like the popup menu interface now takes optional tag and glyph arguments.

Making them extensions keeps the static call form valid, so existing callers compile unchanged. Callers only need the `Zenrilin.Windows.Forms` namespace imported to use the new syntax. One thing to check is that no control defines an instance member with the same name, because an instance member would win over the extension and change what the call does. Tests should pin down that a null component and a component without a site both report runtime mode through the extension syntax, and that the runtime result is always the negation of the design result.